The Warg branch of FalcaoVisual passes its options to `_sprite.SetPart` by parameter name, and that call is tied to names the sprite API is moving away from. It should keep compiling against the reworked signature and load the Warg or Baby Warg body exactly as it does today.

Today, when the owner rides a Warg, the code builds the monster sprite path. It picks Baby_Warg if `_dono.Job == 4098` and that .spr exists, and Warg otherwise. It then calls `SetPart(SpritePartKind.Body, mob + monstro, null, ...)` with three flags named `noAggregate`, `newStream` and `lightness`, all set to false. Those names are the weak point. The `SetPart` parameters are probably being renamed or reshaped along with the other sprite work, such as the `SpritePartKind` enum, and any named argument that no longer matches breaks the build.

The smallest fix is to pass the same three `false` values by position. That drops the dependency on the names and leaves the behaviour unchanged. I could rename the arguments to match the new names instead, but that only moves the coupling somewhere else.

I still need to confirm that the three trailing parameters keep their order and meaning. If they don't, positional `false` values could silently land on the wrong options. I should also check other callers of `SetPart` for the same named-argument pattern.

A test should pin down that a Warg rider still gets the Body part loaded from the right path. It should cover both cases: Job 4098 with the Baby Warg sprite present, and the fallback to the plain Warg.